Map object type identifiers are typed with a one-off id class, Id_IMapObjectType, instead of the generic Id<T> wrapper that business sectors and other entities already use. Every API that deals with building types therefore uses a different id shape from its neighbours: the business-sectors model, the server communicator, the prefab manager and the tutorial code. Map object type ids should be expressed as Id<IMapObjectType> everywhere, so that typed ids are handled one consistent way and the special-purpose class is no longer needed by callers.

In the business-sectors model, _unlockBuildingsIds maps a sector name to the building type that unlocks it. It is seeded with "Farm" at 108 and "HeavyIndustry" at 81, each built as new Id_IMapObjectType(...). GetUnlockBuildingType returns that type, or null when the sector is missing. GetSectorIdUnlocedByBuilding takes an Id_IMapObjectType and scans the dictionary. The nested UnlockBuildingsIds class has farm and industrial fields of the same type. Meanwhile sector ids are already Id<IBusinessSector>, so this one concept is the odd one out.

I switch every use here to Id<IMapObjectType> and keep the method names, including the misspelled GetSectorIdUnlocedByBuilding, so callers only see a type change. The interface has to change in step. So do the server communicator signatures, the prefab manager, and the tutorial's FindMine lookup. The server communicator signatures also move Id_IMapObject to Id<IMapObject>. I could add implicit conversions between the old and new id types and keep both, but that leaves two parallel representations. A straight replacement is simpler.

The risk is equality. The unlock lookup compares ids, BuildingsPrefabManager keys a dictionary by type id and uses == and Contains, so Id<IMapObjectType> probably needs Equals, GetHashCode and == to be value-based the way the old class presumably was. I still need to check that. A test should confirm that GetUnlockBuildingType for the farm sector yields an id equal to new Id<IMapObjectType>(108). It should also confirm that GetSectorIdUnlocedByBuilding resolves that freshly constructed id back to the right sector, and that an unknown sector still returns null.